The output device grid filters on the old device modes, Standard and Buzz. Across the configurator, modes are being regrouped into entry, exit, entry-exit, detector and power-supply. The grid should list only active devices that drive outputs, so its contents match the new classification and the XML import.

Right now IsNeedDevice in this grid accepts a device when it is Active and its DeviceType.Mode is Standard or Buzz. It applies no parent or Dpm filter, unlike the entry grid. Those mode values belong to the old scheme. The entry grid is moving to EntryExit, Entry, Detector and PowerSupply. Other places are moving too: the add-group dialog now uses Exit/Entry, and the keyboard view model now uses EntryExit/Entry. So this grid has to express "output-capable" in the same new vocabulary, or it stops matching anything sensible.

I'll accept EntryExit and Exit. EntryExit devices act as both input and output, so they belong in both grids. The Active check stays, and I'm adding no parent or Dpm filter, so the asymmetry with the entry grid stays on purpose. I'll update the comment too. A test should check that active EntryExit and Exit devices pass. It should also check that inactive ones, and Entry, Detector and PowerSupply devices, are rejected. Other callers of the old enum names probably still need a look.